The page tree walk that expands Kids into a flat list goes wrong whenever a Kids entry is skipped, for example when it is not a dictionary or was already collected. Later kids then land after unrelated nodes, or the insert fails once the position runs past the end of the list. Pages should come out in true depth-first, pre-order, Kids order, whatever entries are skipped.

ExpandKids walks Result while it grows. For each node whose Kids is a TElPDFArray, it inserts each qualifying child at j+i+1, where j is the parent's position and i is the child's index in the Kids array. That position is only right if every earlier kid was also inserted. A kid is skipped when it is not a TElPDFDictionary, or when Result.IndexOf already finds it. After a skip, the next kid goes one slot too far, past the parent's following sibling or subtree. If the parent is at or near the end of Result, j+i+1 can exceed Count, and Insert probably throws.

I want a separate cursor, k, set to j+1 before the Kids loop and moved forward only when a child is actually inserted. Each kept child then goes right after the previous kept one. Kids stay in order and sit right after their parent, which is the layout the comment promises, so the comment should stop saying "j+i+1". Deriving the position from i or from IndexOf does not handle skips this simply. A test should cover a Kids array with a non-dictionary or duplicate entry first, and a parent that is the last node, checking both the order and that no exception is thrown.